Some helper calls in this module still go through older helpers: one locates the SmarterMail installation and one checks whether a Windows service exists. The rest of the project is moving to a single consolidated set of these helpers, and the older ones are being retired. This module should use the current helpers without any change in behaviour, so it keeps building and working once the old ones are removed.

Today GetSmarterMailPostOffices and IsFilterSmarterMail both get the install folder from GetSmarterMailPath. If that folder is blank or whitespace, they return an empty string or False. Otherwise they load an XML file under the folder and read a nested element. A missing file or element throws, and CBool throws on text it cannot read as a Boolean. Further down, a branch checks two service names with ServiceExists and chooses between two ResourceBlob values. The same helper clean-up is happening elsewhere: GetShortCurrentPath becomes GetAppPath, DebugMode becomes AppSettings.DebugEnabled, and GuardarFichero becomes WriteFileandClose. GlobalVariables now sets SurgemailRoot from SmarterMailPath, so that is the path helper to use here.

I am renaming calls, not wrapping the old helpers in shims, so that nothing still depends on them when they go. I need to check that SmarterMailPath returns empty or whitespace when SmarterMail is not installed, as the old helper probably did. If it returned Nothing or threw instead, the guard here would behave differently. I also need to confirm that SystemOS.Services.Exists returns False for a missing service and does not throw, and that OrElse still short-circuits. Tests should pin down an empty result and False when the path is absent, and that the branch picks the same value when either service is present.